In the weapon controller, the server-side check that a reported shot really reached its target is written out twice: once for ground-player hits and once for other damageable targets. Both copies repeat the same raycast from the shoot point, the same range, the same layer mask and the same "does the first thing hit belong to this target" test. A fix to one copy, such as a layer change, can easily miss the other. I want this check to live in one place and both hit paths to use it. Shot validation should behave exactly as it does today.

Today ServerShootHitGroundPlayer and the damageable-target path each run their own Physics.Raycast. The ray starts at shootPoint.position and points toward the client-reported _hitPoint. It is limited to equippedGun.shootDistance and skips the "Targetable", "Ignore Raycast", "Interactable" and "DroppedGun" layers. Each path then compares the hit collider's parent NetworkIdentity with the target's identity. The ground-player path adds a second condition: the collider must carry a GroundPlayerHitbox, and its type must equal the reported _hitBoxType.

I'm moving the shared part into one [Server] helper. It takes the hit point and the expected NetworkIdentity. It returns the first collider met if that collider belongs to the target, and null in every other case, including when the ray hits nothing. I return the Collider rather than a bool because the ground-player path needs to run TryGetComponent on that collider for the hitbox check. A bool would push that path back to casting its own ray, which is the duplication I'm removing. Returning the whole RaycastHit would also work, but the callers only ever use the collider, so the return type stays narrow.

The ground-player path becomes: get the collider, return early if it is null, if it has no GroundPlayerHitbox, or if the hitbox type differs. The other path only asks whether the helper returned null. Its lookup of NetworkServer.spawned[_netId] is passed straight in, the same lookup it makes today. The early returns have to keep their current meaning. A miss, or a first hit that belongs to someone else, must reject the shot in both paths. The hitbox-type mismatch must still reject ground-player hits.

A test should confirm that both paths still reject a shot when a wall sits between the shooter and the target. They should also reject a hit point beyond shootDistance, and a first collider that belongs to another identity. The ground-player path should still reject a mismatched hitbox type and accept a correct one.